In the ActiveX wrapper under the AxMetroX2 namespace, GetSettings and SendSettings store the control's result in a temporary local and then return that local. This adds noise to otherwise simple pass-through methods. They should return the control's result directly, with the same behaviour, so the wrapper reads cleanly.

Today GetSettings and SendSettings each check that ocx is not null and throw AxHost.InvalidActiveXStateException with the method name and MethodInvoke if it is. Otherwise they call the matching method on ocx, put the bool into retVal, and return retVal. That local adds nothing, because nothing reads it between the assignment and the return. Returning ocx.GetSettings() and ocx.SendSettings() directly does the same thing with fewer lines.

I am keeping the null guard and the exception arguments exactly as they are. That way callers still see the same failure when the control has not been created. The methods stay virtual and keep their signatures, so subclasses and callers do not need any change. ResetUI returns nothing and is left alone. There is no new behaviour to pin down. At most, a test could check that each method passes through the bool from the control and still throws when ocx is null.